The level calculation in Utility's points-to-level routine uses a local variable whose name, pointsToLerVerset, is unclear and says nothing about its role. That makes the loop hard to follow. Give it a name that plainly describes it, with no change to how levels are computed.

The routine starts at level 1 with a threshold of 10. While totalWinPoints is at least the threshold, it increments levelCalculated and doubles the threshold. Once the points fall short, it stops and returns an array of the level, the total points, and the threshold. So the variable always holds the points needed to reach the next level, and the third element of the array carries that value out to callers. The current name, pointsToLerVerset, is unclear and does not say any of this. I'm renaming it to pointsForNextLevel.

This is a local rename only. The comparison, the doubling, the starting values and the order of the array elements all stay exactly as they are, so callers indexing the result see no difference. Because it is local, nothing outside the method has to change. Any test should confirm identical outputs, for example that 9 points gives level 1 with threshold 10 and that 10 points gives level 2 with threshold 20.